Several test-execution files still refer to the shared enums by their old member names: the negotiation and power-transfer phase types, the millisecond time unit, and the seconds measurement unit. Those references need to match the shared definitions so the test project builds again. The tests should keep doing what they do now. They should find the same phases, apply the same pass/fail logic, and print the same timing text and measurement units. Report wording and results must not drift, because reviewers compare these outputs across runs.

In this file the FOD test uses `GetExpectedQIPhaseWithExpectedMsg` to find a negotiation phase holding a `Received_Power_Hold_Off` received-power packet. It tries index 1 first and falls back to index 0. It then inspects the FOD response. On a NAK it passes and looks for the next power-transfer phase after `qiPC.index` to measure Tremoval. It formats times with `StaticHelpers.FormatTime(..., Units.Msecs)` and records the measurement with `Measurement_Unit.Seconds` and the `mili` prefix. An ACK passes without a timing check. Any other response or no response fails. None of that logic needs to change.

What needs to change is the vocabulary. The shared enums probably use new member names now: `Phase_Type.Negotiation_phase` and `Phase_Type.Power_transfer_Phase`, `Units.MILLI`, and `Measurement_Unit.Second`. The related files in the same test tree show other old names too. `Units.miliseconds` and `Units.S` appear next to `Units.Msecs`, and `MsgType.SRQ` sits beside what is now `MsgType.Specific_Request`. So the old unit names were inconsistent across files, and a single naming is being adopted. Before editing I still need to confirm in the enum definitions that the old members are really gone and that each new member means the same thing. `MILLI` should format as milliseconds exactly as `Msecs` did, and `Second` should serialize to the same unit label as `Seconds`.

One alternative would be to keep the old names as aliases, either as duplicate-valued enum members or members marked obsolete. That would let the call sites stay untouched. I don't want it. Duplicate enum values make `ToString()` ambiguous, and the code relies on `msgType.ToString()` and similar calls for report text. It would also leave two spellings living side by side, which is the mess the unification is meant to end. Updating each call site directly is mechanical, and the compiler will catch any I miss.

There are a few cases to watch. The Tremoval value is passed as `dTime * 1000` with prefix `mili` and unit `Second`. I have to make sure the new `Second` member doesn't carry a different scale, or the reported number would silently be off by a factor of 1000. The `FormatTime` output for `MILLI` feeds straight into the test descriptions, so if it renders a different suffix or precision, the descriptions change even though results don't. The phase lookups depend on `PhaseType` comparisons. If the renamed phase members were also renumbered, that is harmless as long as every producer of `QIPhaseControl.PhaseType` uses the same enum. That still needs a look where phases are assigned.

The same rename has to reach every file that uses these members. That includes the sibling FOD test that picks the last negotiation phase via `LastOrDefault`, the V_2_0_0 power-transfer test that uses `GetPreviousQIPhase` and the specific-request lookups, and the negotiation-phase SRQ/en test. There are probably more elsewhere. I'll lean on a full build to list the remaining references rather than trying to enumerate them by hand.

A test should pin down three things against a captured trace with a hold-off packet and a NAK response. First, the same negotiation phase is chosen, preferring the packet at index 1 and falling back to index 0. Second, the next power-transfer phase is found and the Tremoval measurement is recorded in milliseconds with the same numeric value. Third, the description strings for NAK, ACK, other responses and no response read exactly as before. A trace with no following power-transfer phase should still take the same path it does today.